Copies of the dictionary table cannot be used the way the screens need. Users have no per-row checkbox for selecting dictionary entries. Adding the blank "empty" entry to such a list can fail because of the key and not-null rules inherited from the source table. Both should work.

Kopia builds its table with Slowniki.Clone() and imports the selected rows. The clone carries over Slowniki's schema, including the primary key and any columns that reject nulls. There is no column for marking a row, so I add a boolean "Zaznacz" defaulting to false. ImportRow should then leave it false for every imported row, since the source has no such column. I set the default instead of looping over rows, so any row created later starts unchecked too.

The method that appends the empty entry only fills Nazwa with an empty string. The key and other non-null columns stay DBNull, and the inherited constraints can reject the row. Inventing a key value would give the placeholder a fake identity. Instead I clear PrimaryKey and allow nulls on every column of that view's table. This changes dv.Table itself, so I still need to check that no caller passes a view over the shared Slowniki table rather than a copy. A test should check that rows from Kopia have Zaznacz false, and that adding the empty entry to a table with a key and non-null columns no longer fails.